Every trip unit whose protection designation starts with "Micrologic" is treated as an M-type unit in discrimination, because the prefix itself contains a capital "M". Only Micrologic M and E-M designations should get the long-delay-based trip class; other Micrologic units should take the normal path.

The condition tests `ProtectionDesignation.StartsWith("Micrologic", StringComparison.Ordinal)` and then `ProtectionDesignation.Contains("M")`. The second test is always true once the first passes, since "Micrologic" begins with "M". So any Micrologic unit takes the M branch. With `isDownSetting`, that branch takes the trip class from the long-delay time; otherwise it uses `GetTripClassForProtectionMicroEM`, even for units that are not M or E-M. I will run the "M" test only on the part after the prefix, using `Substring("Micrologic".Length)`. The `StartsWith` check guarantees the designation is at least that long, and a bare "Micrologic" leaves an empty suffix that correctly fails.

The same check exists for the upstream and downstream breakers in the other discrimination code, and it needs the same fix so all sites agree. A shared helper would remove the repetition. I keep the fix inline and minimal to match the surrounding style. Tests should show that a Micrologic designation without "M" after the prefix takes the non-M path, and that M and E-M designations still take the M path.